The sandwich part spitter drives its behaviour from bare numbers 0, 1 and 2 for its states: in the state-entry switch, in the per-update switch, and where it resets itself on spawn. A reader has to work out from the bodies that these mean waiting, winding up to fire, and firing. This is part of a wider cleanup that gives game objects readable state names. The spitter's state handling should read by meaning, with exactly the same timing, sounds, animations and one-part-at-a-time firing as today.

Right now the spitter's state machine is keyed on raw integers. On entry, state 0 zeroes velocity, plays animation 0 and sets waitTime. State 1 clears lastPart and plays the eightball dispense sound in range. State 2 plays animation 1 and launches a part. Each update, state 0 moves to 1 once currentStateTime passes waitTime, but only if lastPart is null, deleted, or has an eaterPlayer or lastEaterPlayer. Otherwise it restarts the wait. State 1 moves to 2 after preShootTime, and state 2 returns to 0 when AnimDone() reports true. The spawn path calls SetState(0). Nothing in the code says what 0, 1 or 2 mean, so the comments carry all of it.

I'll give the spitter three named constants on the class, idle, pre-shoot and shoot, with the values 0, 1 and 2. Then I'll use them in every SetState call and case label. They have to be compile-time constants because they appear as case labels. I'm keeping them as ints instead of using an enum. currentState and SetState are almost certainly int-based and shared with the base object classes, and the other objects being cleaned up alongside this one, such as the soda pop ball and the rooster tail, use named int constants too. An enum would mean casts at every call for no gain. I'll qualify the names with the class name so it's clear they belong to the spitter and aren't inherited ball or boss states.

One trap is that the literal 0 and 1 also appear as animation indices in PlayAnim(0, playSpeed) and PlayAnim(1, playSpeed). Those are not states and must stay as they are. Swapping them for state names would compile but would hide a different meaning behind the wrong name. The values must match exactly, or the spawn reset and the switch arms would fall out of step. Any other code that reads the spitter's currentState as a number probably needs a look as well.

Behaviour should not change, so a test should check the existing cycle. After spawn the spitter is idle. It enters pre-shoot only after waitTime, and only when lastPart is gone or has been eaten. It keeps resetting its wait while an uneaten part exists. It reaches shoot after preShootTime, and it returns to idle when the shoot animation finishes.